GetOneChapterDict copies Chapter into a local variable named ChapterDict and then does all its lookups and writes through that alias. The extra name makes the method harder to read. The method should work directly on Chapter and keep exactly the same behaviour: create a default entry when one is missing, then return the entry.

Right now GetOneChapterDict puts Chapter into a local, ChapterDict, and works only through that local. If the key is missing, it creates a new SingleChapterData with an empty PassPart dictionary, Index 0 and JumpTo 1, and leaves Rewarded null, as the comment says. Then it returns the entry. A Dictionary is a reference type, so the alias points at the same object as Chapter, and writing through it already changes Chapter. The local adds nothing, and the reader has to work out that it is not a copy.

I'll delete the local and use Chapter directly. The branch condition, the default values and the return value all stay the same. One thing still needs a look: if Chapter is a property whose getter builds or replaces the dictionary on each call, reading it several times could act differently from reading it once. That is probably not the case, but I should check. Any test should confirm two things: a missing key gets an entry with Index 0, JumpTo 1, an empty PassPart and Rewarded null, and calling the method twice returns the same instance.